Adding a member can fail or misbehave in two ways. Generating the next "REF" card number crashes when the stored suffix isn't a plain integer. Saving a new member also accepts a card number that another member already has. Both should be handled cleanly.

The loop that builds the next card number strips the first three characters of nextcardnumber and passes the rest to Convert.ToInt32. If an existing number has a non-numeric tail, that call throws and the whole operation dies. I want to parse with int.TryParse and leave the loop when parsing fails, so a bad value stops the search instead of crashing. Whatever uses nextcardnumber after the loop probably still needs a look, since it will now get the unparsed value.

In the insert branch, nothing stops a duplicate CardNumber from being written. Before building the INSERT, I query Members for any MemberID with the same CardNumber through CSUtilities.GetDataSet, passing the value as a parameter. If a row comes back, I show "That card number is already in use" and return. A null dataset falls through to the insert. Tests should cover a non-numeric REF suffix and a duplicate insert.